When I undo something, the tree reloads at whatever node was selected before and then jumps to the restored row. If that row sits in a different level, or is itself a group row, the view ends up in the wrong place. After an undo, the restored row should appear selected in the level that lists it, and a group row should not be opened.

Right now the undo handler calls ReloadTree(_selectedNodeId) and then JumpToRow(entry.FocusId). That reloads the level the user happened to be viewing, not the level the restored row belongs to. If JumpToRow drills into hierarchy rows, and its use here suggests it probably does, a restored group row gets entered instead of just selected. What I want is to find the focus node among entry.Deleted and entry.Changed by matching Id to entry.FocusId. Then I reload the tree at that node's ParentId, so the row's own sibling list is shown, and only highlight the row with HighlightRowById.

If the focus node isn't found in either collection, or FocusId is missing, I fall back to _selectedNodeId, the same as today. I still need to confirm that HighlightRowById selects the row without navigating into it, and check what a null ParentId means for ReloadTree at the root. A test should undo a deletion of a child group row while a different level is open. It should then assert that the parent level is displayed and that the restored row is selected but not entered.